Several test classes repeat the same little helpers. Each spells out its own loop that ticks a training a given number of seconds, and the routes tests keep their own copy of the trainer-value reader. Those helpers should live in one place and be shared, so the tests stay consistent and shorter.

The race test starts the training and then runs a hand-written loop of 20 `training.Tick()` calls before checking the online rider's ride time. `TrainingTests` already has a private `Ride(training, seconds)` that does exactly this loop, along with a private `Trainer(user, attribute)`. `RouteTests` keeps a duplicate internal `Trainer`, which the AR test calls. Rather than add yet another helpers class, I'll widen those two `TrainingTests` methods to internal and point every caller at them. They are static and all the callers sit in the same test project, so internal is enough. After that, `RouteTests.Trainer` can be removed.

In this race test that means importing `EvriNia.Tests.Training` and replacing the loop with `TrainingTests.Ride(training, 20)`. The tick count stays 20, so the SpinUntil wait for RideTime == 20 keeps its meaning. The route, virtual-partner and AR tests get the same treatment, with their loop counts and `Trainer` calls kept exactly as they are. The behaviour under test doesn't change, so the existing assertions are the check. No new test is needed.